Three related bugs in the case-management form. First, removing an attached document from the list leaves its stored path behind. After that, every later row opens the wrong file. Second, opening an attached Word document changes the folder that the other file list builds its paths from. That list then points at the wrong place until the user reselects a folder. Third, removing articles from a code never fully takes effect. Emptying the list keeps the old articles, and shortening it can leave stale ones in place. Removal should stick, and opening a file should not disturb other views.

Today the "Rimuovi dall'elenco" handler removes only the selected ListView2 row. The arrays that back the rows are left alone: list holds the full paths, and list1 and list2 hold the per-case copies. Elsewhere the row index is used to look up the path, as in list(ListView2.FocusedItem.Index) when opening a Word file. Once one row is deleted, every row after it is one position off, and it opens its predecessor's path. The fix is to remove the entry at the same index from list, and from list1 or list2 depending on ComboBox1.SelectedIndex.

I need to capture the index before removing the row, because SelectedItems(0) no longer refers to it afterwards. For the array removal I'll filter with Where and the indexed overload, k <> indice, then ToArray. That is shorter than shifting elements by hand, and it handles every position the same way, including the first and last. I'm assuming list1 and list2 line up index-for-index with ListView2 for their case; I should check where they are filled to confirm it. One oddity remains: the confirmation prompt reads SelectedItems(0) before the Count > 0 check. I'm not changing that part here.

The Word-opening code assigns directory_lista1 from the attached file's folder. That variable is a shared field, and ListView1 also uses it to build its paths. Opening an attachment therefore silently repoints ListView1 to another folder until ListBox3 changes. The folder is only needed for that one Process.Start call, so a local variable is the right scope. No other code should be relying on this side effect, though a quick search for directory_lista1 assignments is worthwhile.

The ritratta function has two faults. It does nothing when ListBox2 is empty, so clearing all articles of a code leaves the old ones stored. It also uses ReDim Preserve, so when the list shrinks, slots beyond the new count but within the new bound keep their old values. In particular, index Count is never written and still holds whatever the previous article at that position was. Dropping the outer Count > 0 guard and using a plain ReDim fixes both. The array is cleared to Count + 1 empty slots, and the loop fills indices 0 to Count - 1. With zero items this gives a one-element array containing Nothing, so the readers of these arrays need to tolerate a trailing Nothing slot. They probably already do, since the trailing slot existed before. It would still be wise to check that nothing calls ToString on every element. I'll also update the summary comment, since it currently documents the old "keeps its contents" behaviour.

I'm choosing not to restructure ritratta's eight near-identical branches into a lookup. It would be tidier, but that is a larger change than the bug needs, and the literal-matching on ComboBox1.SelectedItem is documented as intentional coupling to the designer items. The outer End If goes with the guard.

Tests should cover several cases. Delete a middle row in each case, then open the rows after it and check each resolves to its own path. Open an attachment, then confirm ListView1's paths still come from the ListBox3 folder. Store three articles, remove two, and re-store to confirm only one survives. Clear all articles and confirm the code reads back as empty rather than as the old list.